Free tasks saved to the task database do not come back intact. A task written by ChangeFreeTask and then read through QueryFreeTasks shows up with no fields at all. Even where fields are parsed, Long Time, Short Time and Format Time inputs all come back as mode 0, and the looping field is lost. Editing a free task and reopening it should return exactly what was saved: every field, its input mode (including modes 3 to 5) and the looping field. There should also be a way to load one free task by its serial number, so a saved task can be reopened and checked.

QueryFreeTasks turns each row's TaskInfo bytes into a string and parses it only when the length is a multiple of 70. ChangeFreeTask stores 70 characters plus CRLF for each field, so a stored record is 72 characters per field. Its length is a multiple of 70 only by coincidence, and usually the parse is skipped and Info stays empty. The right test is the length modulo 72. The existing split on both '\r' and '\n', with the blank-entry check, already drops the empty pieces between the pair, so each remaining entry is one 70-character field.

The second problem is the mode letter. Everything other than the explicitly handled letters falls to the default case and becomes 0. That includes "A", which ChangeFreeTask uses for all three time modes, so 3, 4 and 5 are lost. The letter alone cannot separate them. I follow the same rule FreeTaskFromFile uses: Format Time (5) when the check/edit text holds '\u0018', else Long Time (3) when Min is 0x10, else Short Time (4). That check has to run after Min and DataCheckEditing are read. It also has to run before str3 is reused for the Store column, because str3 still holds the mode letter until then. I keep the default case returning 0 and correct it afterwards rather than adding a separate case for "A", because the decision needs values that are not read yet at the switch.

Looping is stored as a 'Y' at column 0x45 of the field line. When that column is 'Y', I set item.Looping to Info.Count before adding the field, which gives the field's zero-based index. A task with no 'Y' keeps whatever Looping the item already had.

For loading a single task, I reuse QueryFreeTasks and pick the row by SerNo rather than writing a second decoder, so both paths decode the same way. Find returns a default struct when nothing matches. In that case Info is null, so I call Initialize to give the caller a usable empty task. A test should save a task with code, Long, Short and Format Time fields and Looping 2, then load it by SerNo. It should check the name, the modes 1, 3, 4 and 5, the check text containing '\u0018', the prompts and the looping index.